Two WMI helpers in the RestClient utilities, the MAC address lookup and the generic property lookup, do not release their query resources reliably. If enumeration throws, for example on a null property or a failed cast, the searcher is never disposed, because the catch block swallows the error first. The result collection is never disposed at all. These helpers run for computer identification, possibly more than once, so they should free their WMI objects on every path, including when an error occurs.

Both methods currently create a ManagementObjectSearcher, iterate query.Get() in a foreach, and call query.Dispose() only after the loop ends. In the MAC lookup, a cast of mo["IPEnabled"] to bool or a null MacAddress can throw inside the loop. In the property lookup, mo[filterName] or mo[propertyName] can be null, and calling ToString on it throws. Any of these jumps straight to the empty catch, so the searcher leaks. The ManagementObjectCollection returned by Get() is disposable too, and neither method holds a reference to it, so nothing releases it. The simplest fix is to wrap the searcher and the collection in stacked using blocks and loop over the named collection. Disposal then happens however the loop exits: on a break, on an exception, or by running to the end. A try/finally around the old explicit Dispose would also work, but it is more verbose and still leaves the collection unhandled.

Behaviour has to stay the same otherwise. The MAC lookup still returns the first IP-enabled adapter's address. The property lookup still returns the last matching object's value, because it has no break. Errors are still swallowed, and the defaults stay "" and null. The individual ManagementObject items remain undisposed; I'm leaving those for now. An existing test probably already checks that GetComputerId is non-empty and stable across calls, and that is still what should hold.